The backing field for the PropertyChanged event is called `cp`, and the temporary in its add and remove accessors is called `value2`. Neither name says what it holds, so the lock-free subscription code and its doc comment are harder to read and review than they should be. I want these names to describe their roles, with the comment updated to match. The behaviour of subscribing, unsubscribing and raising the event must not change at all.

Right now the event keeps its handler list in a private field `cp`. Both accessors run the same loop. They read `cp` and combine or remove the incoming handler onto that snapshot, giving `value2`. Then `Interlocked.CompareExchange` stores `value2` only if `cp` still equals the snapshot, and the loop retries until the returned value matches the original. `RaisePropertyChanged` checks `cp` for null and invokes it. The logic is fine. The problem is that `cp` and `value2` are opaque, and the summary comment repeats `cp` twice, so a reader has to work out the field's meaning from context.

I'm renaming the field to `propertyChanged` so it clearly pairs with the event, and `value2` to `updated` because it is the proposed new list. I'm keeping the CompareExchange loop exactly as it is rather than replacing it with a lock or a field-like event. The aim is readability only, and changing the synchronization would be a separate decision needing its own review. The doc comment gets the new field name so it stays accurate. The field is private, so other uses should be limited to this class, but I still need to search the rest of the file for any remaining `cp` reference, since the build will fail on one I miss.

The raise method still reads the field twice, once for the null check and once to invoke it. I'm leaving that as it is, because this is purely a rename. Existing tests on subscribe, unsubscribe and raise should pass unchanged. A test that subscribes, raises, then unsubscribes and raises again would confirm nothing shifted.